Clocks in zones with a non-whole-hour offset, such as India at +5:30 (stored as "330" minutes), show wrong times. Basketing times and arrival times come out 30 minutes off, and the UTC label reads "+5" instead of "+5.5". The clock's zone is stored in minutes, so the full offset should be applied everywhere a clock time is converted or a zone is shown. That includes the list views, the printed reports and the result pages, so all of them agree.

Right now each spot that converts a clock's UTC time takes the stored zone in minutes, divides it by 60 using integer division and passes the result to AddHours. So "480" gives 8 hours but "330" gives only 5, and the half hour is silently lost. The label code has the same problem: the tdatetime string is built from the integer quotient, so a +5:30 clock shows "+5". A cleaner fix than rounding or switching to a double for AddHours is to pass the minute value straight to AddMinutes. The stored unit is minutes anyway, so this keeps every offset exact and stays correct for odd zones like +5:45.

For the label I divide by 60.0, so whole-hour zones still print "8" and "-5" while 330 prints "5.5". The existing sign handling still adds "+" when there is no '-'. The double's ToString probably depends on the current culture, so that still needs a look. The same conversion appears in the basketing list, the printing routine and the results and PDF code in other forms, and all of them need the same treatment so the outputs agree. Convert.ToInt16 still throws outside the Int16 range, as before. Tests should pin down that "330" adds 5 h 30 min and labels as 5.5, that "480" and "-300" are unchanged, and that "0" still gives "+0".